Several operations in this API class have broken Accept-header setup. Each one stores the result of `ClientUtils.SelectHeaderAccept` in a string array, but that helper returns a single string. The file cannot compile as it stands, and these operations cannot be built or called. The Accept header should be set the way the rest of the generated client sets it: one string value, added only when the helper returns something. The intended behaviour, asking for JSON so error bodies can be parsed, should stay the same.

Each of the nine request builders in this file follows the same pattern. It picks a Content-Type and adds it to `requestOptions.HeaderParameters`. It then calls `ClientUtils.SelectHeaderAccept(_contentTypes_)` and assigns the result to a local declared as `String[] _accepts`. If that local is not null, it is added as the "Accept" header. The comments beside each call say the Accept value asks for JSON, and some add that this is so error bodies can be parsed.

The problem is the declared type of the local. Other parts of the client call the same helper and assign it straight to a `string`, for example `string localVarHttpHeaderAccept = ClientUtils.SelectHeaderAccept(_accepts);`. So the helper's return type is a single string. Putting that into a `String[]` is a type mismatch, and the compiler rejects it. Until that is fixed, none of these operations build. The name of the argument, `_contentTypes_`, is a bit unclear. It is passed in the same position where other code passes a list of accept types, and the comments describe it as the JSON list, so I'm leaving the argument alone.

I could change `SelectHeaderAccept` to return an array, or wrap its result in an array at each call site. Both would go against how the helper is already used elsewhere, and every other caller would then need to change. The header also ends up as one comma-joined value, not a list of values, and returning a string already reflects that. The smallest change that matches the rest of the client is to declare `_accepts` as `String` in all nine places. The call, the argument, the null check and the `HeaderParameters.Add("Accept", _accepts)` line all stay as they are.

For edge cases, the helper probably returns null when the list it gets is empty. The existing `if (_accepts != null)` guard still covers that: it leaves out the Accept header instead of adding a null value, and that guard keeps working with a string. The comment on the first site notes that a successful delete returns no body, while error bodies are still read as JSON. This change doesn't affect that, because the requested value stays the same and only the variable's type changes.

Beyond these nine sites, I should search the rest of the API classes for the same `String[] _accepts = ...SelectHeaderAccept(...)` pattern and fix any others the same way. The new partial-class files for the L2VPN, enforcement-point and NAT operations already follow the string-returning pattern, so they should need no changes. I also need to confirm that `HeaderParameters.Add` accepts a string value here. Its use in the other files suggests it does, but it is worth a quick look so I don't trade one compile error for another.

The first thing to verify is that the project builds. Beyond that, a useful test for one of these operations would record the outgoing request and assert two things: that it carries a single Accept header of "application/json", and that no Accept header is added when the helper returns null. A second test should confirm that an error response from the server is still deserialised from JSON into the `ApiException`, since that behaviour is why the Accept header is set on these calls.